When a model is copied with SwerveHelper.FullObjectDuplicate, the copy and the source still share their Material objects. Stripping and rebuilding animation tracks on the copy therefore also strips them from the source's materials. A source material animated on diffuse colour, for example, stops animating after it has been duplicated. The source should keep its material animation, and each copy should be able to animate independently.

Right now, CopyAnimationsTracks first runs SeparateAnimationAppearances_r on the copy, then RemoveAnimationTracks_r, and then rebuilds the tracks from the source. The separation step duplicates each Appearance and clones its texture layers. But an Appearance's duplicate() probably still points at the same Material instance. So when RemoveAnimationTracks_r walks the copy, it reaches the source's material and removes its tracks. After that, a DIFFUSE_COLOR track on the original no longer drives anything. The fix is to duplicate the material, in the same place the appearance is duplicated, and set it on the new appearance before textures are handled, guarding for a null material. I would rather do it there than special-case materials in the track-removal pass, because the rule everywhere else is "separate first, then strip". I also need to update the comments in FullObjectDuplicate and CopyAnimationsTracks so they mention materials.

The test I want gives the scene mesh's material a keyframed diffuse track going from red to green. It then duplicates the group, animates the world to the end, and asserts that the source material reads green. Separately, duplicated immutable Image2D objects share one texture, and disposing either image currently disposes it for both. The image needs a shared user count so that only the last image disposed releases the texture. That needs a test that disposes a copy, then separately the source, and checks that the other still renders.